The log-reading pass in this file no longer builds against the current data-access helper and the shared status and event enums. The helper's lookups now return their results through out parameters. The enum members this file compares against have been renamed: the success and empty-table statuses, and the server start, server exit, check-in and check-out event types. Until this file is brought in line, the log monitor cannot be built or deployed. Parsing, skipping, auto check-in ordering and error logging should behave exactly as they do today.

Each pass first loads LINES, LASTDAY and REPLTIME through DbHelper.SelectDataByLOG, passing m_logLog by ref, and returns early if the status is not the success value. It then walks the log lines. A date change saves LOG_LOG. A server start saves LOG_LOG and asks SelectLastETypeByLM for the last LM_LOG event. If that query fails for any reason other than an empty table, the line is skipped. If the last event is not an exit and the table is not empty, the pass runs AutoCheckIn, then inserts the start event. An exit line runs AutoCheckIn first and then inserts the exit. Timestamps, check-outs and check-ins are inserted directly, and check-ins carrying the shutdown marker are ignored. A final UpdateLogDataToLOG runs after the last line. GetRecordsDataWriter extracts product, user and PC only for check-in and check-out events.

The code is not wrong in itself. The helper and the enums have moved under it. The two query methods take out parameters now. ErrorStatus uses eOk for success and eNoReadData where the code used to check for an empty table. EventType uses Start, Exit, In and Out. This file still uses the old member names and ref arguments, so it does not compile.

I could add aliases to the enums or a thin wrapper that keeps the old names. I would rather not. That leaves two spellings for one value, and the other callers already use the new ones. So I will switch every call to out and every comparison to the new member names in one pass, and leave the control flow untouched. EventType.TIMESTAMP keeps its name, so that insert changes only in its status check.

Three details need care. First, out means SelectDataByLOG must assign m_logLog even on failure, where ref let a failed call probably leave the field as it was. The pass still returns right away on failure, so nothing in this method reads the value afterwards. Still, I want to check whether anything else reads m_logLog between passes. Second, eLastEvent is still initialised with new EventType(). With out, that initialiser is redundant but harmless. Third, eNoReadData has to mean exactly what the old empty-table status meant for SelectLastETypeByLM. Otherwise a real read failure could be treated as "nothing to check in", or an empty table could start skipping lines. I need to read the helper to confirm that mapping.

Within this file, the GetRecordsDataWriter condition also has to use In and Out. If it kept the old names, the build would still fail, and if it were mapped wrongly, product and user extraction would quietly stop. Other callers of these enums and helper methods elsewhere in the project probably need the same treatment, and I should search for them.

A test should pin down the behaviour that must not move. An empty LM_LOG on server start should mean no AutoCheckIn but a start insert. A last event of Exit should mean no AutoCheckIn. Any other last event should trigger AutoCheckIn before the start insert. A failed last-event query should skip the line entirely. An exit line should call AutoCheckIn before the exit insert. In and Out lines should carry the product, user and PC parsed from the quotes. A failed LOG_LOG load should end the pass without reading anything.